Runtime settings from the game service are only fetched at startup and on CheckNow. Some of them belong to the player's alliance, so when the player joins, leaves or switches alliance the client keeps stale values until the next launch. It should refresh them when the alliance changes.

Right now SVZRuntime asks the service for its values at start, through the startup initializer registered after SVWellezoAuthInitializer, and again whenever something calls CheckNow. Values are kept in preferences, and ZRuntimeChanged fires when they differ. Nothing in SVZRuntime reacts to an alliance change. Since some values are per alliance, a player who changes alliance mid-session keeps the old alliance's tuning. AllianceManager already raises CurrentAllianceChanged, so the simplest fix is to subscribe CheckNow to it in Awake and unsubscribe in OnDestroy.

The unsubscribe matters because AllianceManager's event is static and would otherwise hold a destroyed instance. CheckNow presumably already copes with an unreachable service by keeping the kept values, and it probably raises ZRuntimeChanged only on a real difference, but I should confirm both. The class summary needs updating to mention this trigger.

Related work elsewhere delays the coop challenge machine until the alliance is initialized. A test should check that raising CurrentAllianceChanged triggers a fetch, and that none happens after the object is destroyed.